The XML equality check in the test utilities decodes entities in attribute values and text differently from the parser and the formula editor, which now share one entity decoder. Expected and actual documents that mean the same characters can still compare unequal. Comparisons should decode entities exactly as the rest of the code does.

Right now the equality routine runs both sides of every attribute value through WXmlUtils.htmlUnescape before comparing them. The text helper trims the node value and, for PCData only, also applies htmlUnescape; other node types come back trimmed and undecoded. The SAX parser and the editor's unescapeText now decode through XMLConverter.translateEntity, which covers the XML five, character references and MathML names. htmlUnescape is a separate decoder, so it may disagree with them on some names. A fixture written with an entity could then fail to match output holding the literal character.

I'll switch both call sites to XMLConverter.trim1. The sibling test loader makes the same switch, so fixture values and compared values pass through one helper. Teaching htmlUnescape about MathML names instead would keep a second decoder that could drift again. I still need to check how trim1 handles unknown names and whether it does any trimming of its own, since text() already trims. Attribute counting, the null check on y and the CData path stay as they are. A test should show that an attribute and a PCData node written with a MathML entity compare equal to the literal character, and that CData is left undecoded.